In the Krakatoa DataFilter, the places that report hardware calibration progress (self-test result, time-base calibration status, and the status report that fires on every call) go through a member named `ay`, not the `HardwareCalEvent` that hosts subscribe to. So the Krakatoa front end either does not build or never tells the host about calibration. Those three reports should be raised on `HardwareCalEvent`, with the same arguments and timing as now.

Each of the three Inform paths builds a ThreeParamEventArgs from the START_FUNCTION type, the NIOSQueryStatus and the CalStatus. It null-checks `this.ay` and then invokes it. The self-test and time-base paths only do this after storing the new status (SelfTestPerformStatus, timeBaseCalStatus). The third path raises on every call without checking for a change, and its comment says so. The name `ay` is unclear. The event the hosts and the Krakatoa tests will subscribe to is probably `HardwareCalEvent`, declared on this partial DataFilter or through its interfaces, so `ay` either does not resolve or is a separate member nobody listens to. That still needs a look. Either way, the fix is to point all three call sites at `HardwareCalEvent`. A differently named alias would keep two names for one notification.

I keep the existing null-check-then-Invoke pattern and the argument order unchanged, so subscribers see the same payload as the Vesuvius side. I also keep the difference between the change-only paths and the every-call path. If `ay` is declared anywhere else in the partial class, that declaration has to go too. A test should subscribe to `HardwareCalEvent`, drive a self-test and a time-base status change, and assert that exactly one event arrives with the right type, status and calStatus. It should also check that repeating the same status raises nothing on those two paths, while the third path raises every time.